The loading screen never finishes. It waits for the load progress value to reach 24, but the in-game scene's loading raises that value only a few times. Input stays locked and the game never moves on to the in-game scene. The screen should advance as soon as loading actually completes.

Right now the loading screen updates its fade, then checks whether AppMain.load_param is at least 24 before it ends the worker and accepts input. The same check is part of the condition, together with fade_func.doneflag() and is_end, that calls Change_scene to switch to INGAME_SCENE. INGAME_SCENE.Load raises load_param four times, and the last raise comes at the end of loading. So 4 is the real "finished" value. The threshold of 24 is never reached, and the scene hangs.

The fix is to change the threshold to 4 in both checks and to update the comment to explain where the number comes from. I'm leaving the count hard-coded instead of adding a shared constant. That keeps the change to this file, but it means the two places can drift apart again if Load gains or loses an increment. I should still confirm that load_param is reset to 0 before each load; otherwise a leftover value of 4 or more would unlock input early. A test should pin down two things: input stays blocked at 3 and unlocks at 4, and the scene switch waits for the fade to be done.